The test scene registers a listener on the multiplayer client but never connects. It also never sets up the client with the app's keys. Pressing "Connect" only records the username and flips the local flag, so no callbacks ever come back to the listener. The scene should actually reach the server when the button is pressed.

Today MyTest.Start calls WarpClient.GetInstance() and adds the same Listener for every callback type. It never initializes the client with apiKey and secretKey. The Connect button in OnGUI stores the username in GlobalContext.localUsername and sets isConnected to true without contacting anything. That is why the listener's state and debug text stay empty. The fix is to call WarpClient.initialize(apiKey, secretKey) before the first GetInstance, so the listeners attach to a configured client. The button should then call Connect(username). AppWarpManager initializes in Awake in the same order, so matching that keeps the two consistent.

isConnected still goes true at once rather than waiting for the connect callback. The UI can therefore say connected before the server answers. I'm leaving that as it is for now. Something also needs to pump WarpClient's Update for callbacks to arrive, and I still need to check whether MyTest does that. A test should press Connect and check that a connect response reaches the listener.